Several methods in this stream-filtering and stream-tracking class use local variable names that carry a meaningless numeric suffix, such as `filterToken1`, `xStream1` and `nameInfo1`. There is no second variable that the suffix tells them apart from. The names make it harder to follow what the variable holds. This is especially true in the stream-creation method and the hierarchy lookup, where the same name `xStream1` means a newly created stream in one place and the caller-supplied base stream in another. I want these locals renamed so each name states its role, with no change in behaviour.

The single-token filter branches repeat one pattern in four places. Each takes `m_FilterTokens[0]` into a local called `filterToken1` and matches it case-insensitively with `IndexOf(..., StringComparison.OrdinalIgnoreCase)`. Depending on the filter, the match runs against property names, property values, messages, or UTF-8 decoded buffers. `GetStreamHierarchy` casts `Base` to `XzwoStream` into `xStream1`. The method that builds a new stream from a timestamp, ID and name also stores its result in `xStream1`, and loops over `m_StreamNameInfoList` with `nameInfo1`. None of these scopes holds a `filterToken2`, `xStream2` or `nameInfo2`, so the suffix carries no information. In the two stream methods it actively hides intent, because the same name stands for two unrelated things.

So the need is readability. I will rename `filterToken1` to `filterToken` in every single-token branch. In `GetStreamHierarchy` I will rename `xStream1` to `baseStream`, since it is just the typed view of the `Base` parameter. In the creation method I will rename `xStream1` to `newStream` and `nameInfo1` to `nameInfo`. I considered dropping the local in the hierarchy method and casting `Base` at each call site. That would mean repeated casts and would lose the null check that guards the whole body, so a clearer local is better. In the filter branches I could also index `m_FilterTokens[0]` inline, but then the array lookup would repeat inside the nested loops, and the local reads better once it has a plain name.

Before renaming I have to check each scope for collisions. `baseStream` must not clash with anything inside `GetStreamHierarchy`. Its scope has `Items`, `BaseItem`, `BaseList`, `SessionQualifier` and the parameters, and C# is case-sensitive, so `Base` and `baseStream` are distinct. In the creation method, `newStream` must not shadow anything. The loop over `m_PendingSigSessionList` uses `stream` as its iteration variable, which is different. `nameInfo` and `filterToken` likewise have to be free in their enclosing methods. The multi-token branches elsewhere in the file probably use other names, but I should confirm there is no plain `filterToken` already declared in an enclosing scope, because a duplicate would be a compile error.

Every reference has to move with its declaration, and it is easy to miss one. The creation method uses the stream in many places. It adds the `streamIdentifier` item and sets `Flag` from a matching `m_StreamFilterFlagList` entry. It stores the stream in `m_ActiveStreamArray` when `ID < m_ActiveStreamArray.Length` and otherwise in `m_ActiveStreamList`. It adds the stream to `m_StreamList` and, conditionally, to `m_FilteredStreamList`. It sets `IsSigSession`, `IsConfigObject` or `IsTransaction`, uses the stream in the pending-list ID and CreateTime comparison, passes it to `XzwoTransaction`, and returns it. The hierarchy method calls eight special-session getters plus the two `GetSinkStreamHierarchy` overloads. Any leftover old name simply fails to compile, so the compiler catches omissions. What the compiler cannot catch is a rename that accidentally binds to a different, already-existing variable. The collision check above covers that.

Nothing outside these methods changes. They are all locals, so no public API, serialization or caller is affected. The lock blocks, comparison modes, try blocks around buffer decoding, and the order of list insertions all stay as they are.

Because behaviour is meant to be identical, tests should pin existing results rather than new ones. A single-token filter should still match on property name, property value, message text and UTF-8 buffer contents, case-insensitively. A newly created stream should still land in the active array or the active list according to its ID, and should still pick up a pending filter flag. `GetStreamHierarchy` should still return an empty list for a non-`XzwoStream` base, and the same items as before for each special session name.